The sale type and service values go by several names in the code. Plain sales are "Regular" in some places and "BarCode" in others. The default service is "Local", "None", "Ticket" or "Unset" depending on the file. Saved-order loading, order saves, receipt rules and ticket printing should all use one shared vocabulary for the ordinary sale and the default counter service, so these checks clearly mean the same thing everywhere.

In LegacyNamedOrders, Load refuses to open a saved order unless the current sale is a plain sale (today `SaleTransactionType.Regular`) with no order, no legacy order and no lines. For non-kiosk orders it sets the service to `SaleService.Local`, or to the kiosk snapshot's service when there is one. Append requires the default service as well. Other code names the same ideas differently: commercial receipt rules check `SaleTransaction.BarCode`, and the ticket printers compare against `None`, `Ticket` or `Unset` to decide whether to print a service caption. Each of these probably means the same thing, but nothing in the code ties them together, and a mismatch would quietly change which sales are accepted or which tickets get a caption. I am settling on `TransactionType.Sale` and `SaleService.Counter`, with the tender kinds renamed in the same pass. A translation layer between the old names would keep the confusion alive, so I am not using one.

In this file the job is mechanical: the Load guard, the default service Load assigns, and the Append guard. LegacyOrderSaves, CommercialSaleRules and the ticket and receipt printers need the same update. Other uses of the old member names across the project still need a search. Tests should pin three things. Loading a non-kiosk saved order yields the counter service. Append rejects any other service. Load still throws "Finish or suspend the current items before opening a saved order." for a non-sale type or a sale that already has lines.